The Pei record classes each return a different, inconsistent TsioRecordType and DataFileType. Examples are FixedLength with PEI_CONTROL, and others such as Index or WORKORDER. The Pervasive driver therefore does not treat them as records of the PE item file. Each of them should report the standard record type and the PE item data file, so that reads and writes go to the right file.

In this Pei class, RecordType currently returns TsioRecordType.FixedLength and FileType returns DataFileType.PEI_CONTROL. Its sibling Pei classes each return some other pair, such as RawData with Index, Counted with CCI_Data, or NormalRecord with PEI. Those values do not form one consistent scheme. The driver probably uses them to choose the file to open and to interpret the record layout. Mismatched values would therefore point operations at the wrong file.

I am setting RecordType to TsioRecordType.Record and FileType to DataFileType.PeWinItem across all the Pei record classes. I am not keeping per-class variants, because these records all appear to live in the PE item file. The record number stays the relevant discriminator. Classes in other modules get their own files in the same sweep: Bos maps to BoWinStandards, Bow to BoWinWorkfile, and Pes to PeWinStandards. A test should check that every Pei record reports Record and PeWinItem. I still need to check whether any old enum members have become unused.